When a writable table has been queried and the caller is stepping through the rows it read, calling AddNewRecord partway through ends the iteration. The next MoveNext fails instead of moving to the remaining rows that were read. Callers that read existing records and add new ones in the same pass lose the rest of their records. Reading should continue over all the rows the query returned, even while new rows are added. The new rows should still be saved on Update.

Today, after a successful fill, NBaseTableWritable takes its iterator straight from m_oDataTable.Rows.GetEnumerator(). AddNewRecord puts a row into that same DataTable. Enumerators over a DataRowCollection are probably invalidated by that change, so the iteration after the first row read stops early. Catching the exception in MoveNext or resuming by index would be fragile. The simplest fix is to enumerate a snapshot instead: copy the rows into an ArrayList when the query completes and iterate that. The iterator then covers exactly the rows the query returned. Rows added while they are read stay in the DataTable, so Update still saves them, but the reading never reaches them. That seems right, because a freshly added row is not something the caller read. It has to be refreshed on every query, and Query already reacquires the iterator there.

The test should pin down the failing sequence. Insert two rows under a unique name prefix. Query them, add a third row, and assert that MoveNext moves exactly once more and then reports the end. Then Update, and check with a fresh query that RecordCount is 3. A finally block deletes by the same criteria so the test data does not leak across runs. I still need to check whether other reading helpers depend on m_oIEnumerator being a live view of the table.